Several test classes each simulate the player stepping into or out of a trigger zone, and each reads back a posted leaderboard score, with their own copy-pasted helpers and raw SendMessage calls. These should be shared player-scene test helpers so every test drives triggers and checks scores the same way.

Today endlesstests and storytests each declare a private static enter(Component, movement) that does SendMessage("OnTriggerEnter2D") with the player's Collider2D. Other tests (padtests, endingtests, runtests, and parts of storytests and endlesstests) write the same SendMessage inline, including the OnTriggerExit2D version. endlesstests and bottests also each build a GetLeaderboardRequest, capture Single().StatValue into a -1 default, and assert it. I'll move these into playerscene, which already hosts player-side helpers such as build and tagged. I'll add enter and leave taking a Component so callers pass the script or a transform, plus posted(statistic).

posted keeps the -1 default, and the error callback stays empty, so a failed request fails the equality assertion instead of throwing. Using Enumerable.Single still requires exactly one row, which fits the one-player fake. endlesstests used to pass MaxResultsCount = 10 and bottests didn't. I'll drop that parameter, which probably matters little with one player. Once the helpers move, the callers lose their PlayFab usings and their local enter copies. The existing assertions check the same behaviour through the new calls.